The family thumbnail cards in the exporter leak GDI resources. Every repaint creates new pens, brushes, fonts and string formats that are never released. The missing-thumbnail placeholder also opens a resource stream that is never closed. In large libraries, scrolling through many cards makes handle usage grow until drawing becomes unreliable. Painting should release everything it creates, so long sessions stay stable. The cards must keep looking exactly as they do now: the gray border, the dark-gray shadow in thumbnail mode, the 2 px blue frame on the active card, and the placeholder image when a thumbnail file is missing.

When a row's thumbnail file does not exist, the row-image code loads the placeholder with GetManifestResourceStream for "GaldeLio.Images.ThumbMissingSmall.png". It wraps that stream in a Bitmap. The local stream is scoped to that if-block and is never disposed. Only the image and the Graphics get released at the end. The card drawing code is worse. Each call to DrawRectangle or DrawLine builds a fresh Pen from a Color: gray for the border, dark gray for each shadow line inside the loop, and white and blue for the active frame. None of these pens are disposed. The brushes, the two fonts and the two StringFormats used for the text are also left for the finalizer, so GDI handles pile up across repaints.

For the stream, a Bitmap built from a stream needs that stream open for the Bitmap's whole life. So I can't close it straight after constructing the Bitmap. I'll hoist the stream variable to the top of the method, initialised to null. I'll assign it in the missing-file branch and dispose it only after img.Dispose(), guarding for null because the normal path never opens a stream.

For the single-pixel solid pens I'll use the stock Pens.Gray, Pens.DarkGray and Pens.White instead of wrapping new pens in using blocks. They are shared, allocate nothing per paint, and are drawn identically. The one catch is that stock pens must never be disposed, so they must not end up in any cleanup list. The blue frame is 2 px wide and has no stock equivalent. It gets a locally constructed pen in a using block around that one DrawRectangle call. At the end of the drawing block, next to the existing p.Dispose(), I'll dispose brush, b1, myFontThin, myFontThick, drawFormat and drawFormat2. These are the objects this method creates. Probably each needs a quick check that it isn't cached on the control or shared elsewhere, since disposing a shared font would break later paints.

The same pattern shows up across the project, so this isn't a one-file fix. The Snoop print routine needs its per-item brushes and its three StringFormats released. The WMI owner checks leave ManagementObjectSearcher and the collection from Get() undisposed, and those should go into using blocks. I should also check that the early return inside those loops still releases them, which using guarantees.

For verification, I want to repaint a grid with many cards repeatedly, including some with missing thumbnails. The GDI object count for the process should stay flat rather than climbing. Visually, the border, the three-line shadow in thumbnail mode, the white inner line and blue outer frame on the active card, and the placeholder image must all look unchanged. No ObjectDisposedException or ArgumentException should appear from drawing with a disposed stock pen or a closed stream.